The request/response code in our network layer is hard to follow and partly misleading. The field holding the parsed server reply is named as if it were just an ID. The flag that decides whether the server's message gets a pop-up actually means "a failure callback already handled this". Local variables are named str, temp and ser. The 30-second timeout and the no-network error code 2 are bare literals. Two comments contain the typo "操work". The method that deletes a single comment is called DeletePraiseRequest. I want clear names, shared constants and fixed comments, with no change in behaviour.

Right now the response callback, inside a Dispatcher.BeginInvoke, stops the timer and reads the whole body byte by byte. If Content-Encoding says gzip or deflate, it first wraps the stream in a SharpCompress decompressor. It then deserializes the body into a JosnCallBackData stored in josnDataId. That object carries id, rsp and msg, so it is the full reply and not an id. When rsp is "0", the matching package's back.ProgressCallBackFail is called and its boolean result goes into isResponse. At the end, msg is shown in a MessageBox only if isResponse is false. So the flag really means "the failure was handled by the caller, so don't show the server message". The name says the opposite of what it guards, and that is a trap for whoever edits this next.

I'm going with plain renames rather than restructuring, because the goal is readability with identical behaviour. josnDataId becomes responseData and isResponse becomes isFailHandled. In the body-reading code, str, temp and ser become responseStream, nextByte and serializer. Every read and write of these has to move together. That covers the resets at the top of the dispatcher delegate, the reset before the rsp == "0" loop, both ProgressCallBackFail assignments, the catch path, and the final msg check. The JosnCallBackData type name is also odd, but renaming it would reach other files, so it stays.

For the literals, I'll use the shared ConstData class. The timer interval becomes ConstData.NETWORKTIMER. The error code 2, passed to ProgressCallBackFail both in the no-network check and in the exception path, becomes ConstData.noNetError. I still need to confirm that both constants exist and hold the same values as before: 30 for the timer, and 2 for the error code, since callbacks probably compare against 2 to recognise a network failure. If noNetError had a different value, callbacks would silently stop recognising network errors. The typo fixes in the Abort comment and the AddPraiseRequest summary are cosmetic.

The method rename is the one change that is not purely internal. Its summary already says it deletes a single comment and its parameter is comment_id, so DeletePraiseRequest was simply wrong. It becomes DeleteCommentRequest. Because it is public, every call site has to be updated in the same change or the build breaks. I still need to search the project for callers of the old name. I'll also check that no real praise-delete method is expected under the old name.

A few edge cases need care. The rsp == "0" branch with reqId == 0 indexes pkgs[0] directly. The loop also calls RemoveAt(i) while moving forward through the list. I'm leaving both as they are, since this is meant to be a rename only. isFailHandled must still be reset to false both at the top of the delegate and before the failure loop, so a stale true from an earlier response can't suppress a new message. If deserialization throws, responseData stays null, and the null check before MessageBox still guards the msg access.

A test should pin down that behaviour stays the same. A rsp "0" reply whose callback returns true should show no message box, and one whose callback returns false should show msg. A rsp "1" reply with a msg should still display it. Simulating no network, or an exception during the request, should call ProgressCallBackFail with the same code value as before. The timeout should still fire after the same interval. A compile check should confirm that nothing still references DeletePraiseRequest.